When a case-only rename runs on a case-sensitive file system, it can fail at the second step if a separate entry with the other-case name already exists. The item is then left stranded under a temporary ".rename-…" name. A failed rename should leave the item under its original name.

The rename handler compares `from` and `to` with OrdinalIgnoreCase. When they differ only in case, it moves the item to a temporary `hop` name (`to` plus ".rename-" and six hex characters) and then moves it from `hop` to `to`. The comparison is case-insensitive, so this path also runs on case-sensitive file systems. There "отчёт" can be a real, separate entry. In that case the second Move probably fails, and the exception reaches the outer try with the item still sitting under the hop name. The old comment says the two-step path still ends at the same name, which is wrong in that case.

I could check the target for existence before renaming, but that races and depends on how each file system handles case. Simpler is to wrap the second Move and, if it fails, move `hop` back to `from` and rethrow, so the outer handler still reports the error. If the rollback itself throws, that exception replaces the original one, which I accept. I'll also rewrite the comment. A test should create both names on a case-sensitive directory, attempt the rename, and check that the original name exists, no hop entry is left, and an error is raised.